The save-file reader lives as a private helper inside SaveLoadTests. It opens the save path and deserializes a PlayerData the same way the game's loader does. New test suites, such as tests for endings, the pause menu and audio, also need to check what got written to disk. Right now they would have to copy that helper, and then two copies would need to stay in step with how the game reads saves. The save-file check should be something every test can share from the common world harness. SaveLoadTests should keep asserting exactly the same progress and timer values.

SaveLoadTests has a static ReadSave method. It opens Saver.FilePath() with File.OpenRead and deserializes a PlayerData through a BinaryFormatter that has a PlayerDataBinder set as its Binder. The tests use it to check that events move progress forward, that the stored timer matches the Timer component's GetTimer value, and that a "NewGame" start with keepData keeps the earlier progress. That works, but it is private to one class. I'm starting a broader test class for endings, the pause menu and audio, and I expect it will need the same look at what is on disk.

The World static class is where every test already reaches for scene helpers like Start, Run, Find, Named, Panel and State. So the natural place for this is a public static Saved() on World that returns the deserialized PlayerData. I'll document it as reading the file the way the Loader reads it. I could move it into some new test-utility class instead, but World is already the shared harness, and a second helper home would only scatter things. Inside World I'll fully qualify System.Runtime.Serialization.Formatters.Binary.BinaryFormatter. That avoids adding an import to the harness file just for one call. World's file still needs to resolve FileStream, File and PlayerDataBinder, and I should check that its existing usings cover System.IO. The body keeps the using declaration, so the file handle is released right away. That matters because Saver.SaveDat and later event triggers write to the same path within a single test.

In SaveLoadTests the helper goes away and every ReadSave() call becomes World.Saved(). The values being asserted don't change: 0 after a fresh start, 3 after the kept-data new game, k up to 12 in the event loop (the thirteenth event still reads 12), and the 5/6/5 sequence around FarPylonOpened and RedModeOn. The BinaryFormatter using in SaveLoadTests may become unused, but removing it doesn't matter for correctness.

While writing the new music tests I also hit something in AudioManager. After MakeSourceMusic it always starts the ShuffleWhenDone coroutine, which waits on the length of music[0]'s clip. When the music setting is off, music[0] is null, so that coroutine would dereference a missing source. I'll start the coroutine only when am.music[0] is not null. A test should pin this down: run with music disabled for longer than a track length, confirm there is no music source, then quit to the menu and assert World.Errors is empty.